The multi-kill banner that the match puts up on a kill streak has no sound clip, so a streak shows its text but plays nothing. The banner should come with a clip, so that a job can check the streak's sound as well as its text.

Today the content builder makes the "UI/InfoElements/MultiKill" prefab with a bare GameUI.MultiKillView and sets nothing on it. When the view shows a streak, it probably picks a clip from its _clips array for its "_audio" AudioSource. With no clips, that source's clip stays null, and a test of the kill-streak banner cannot check the sound. So I switch from Prefab to Build and pass ("_clips", new[] { new AudioClip() }). That is the same tuple form the capture zone uses just above with Built. One placeholder clip is enough for a streak of two. I still need to check how the view indexes _clips for longer streaks: it may clamp to the last entry, or it may need one clip per streak size.

In the HUD builder I also add the BonusToken part, tied to the panel and actor state, so the streak's "X2" shows. The new job reports a second kill in a row with a single Kill call through the match RPC. It should pin down three things: the banner's "_series" text matches the localized "combat/multikill/kill_2", "_audio" has a clip, and BonusToken is active and reads "X2".